The transfer-to-ERP step calls customer-document and supplier-order helpers under names and signatures that no longer match the rest of the transfer service, so it fails to build. It should work again, still producing customer documents and, where needed, a supplier purchase order.

Right now the transfer posting flow builds the ERP result dictionary by awaiting MusteriEvraklariAsync(transfer, faturaOlustur, kullaniciId, programId). It wraps that call in its own try/catch. In a second try block it awaits TedarikSiparisiAsync(transfer, kullaniciId, programId), stores the result under erp["tedarik"] and appends its "message" to erpMesaj. The transfer helpers in the other partial files are moving to a shared set of names, such as R2, Bac and BuildServisFormHtmlAsync. So these two call sites probably point at methods that no longer exist, or at outdated duplicates. I am switching them to AktarTransferKaydiAsync and CreatePurchaseOrderForTransferAsync rather than keeping thin wrappers under the old names, because wrappers would leave two paths that could drift apart.

The trap is the purchase-order helper. It takes programId before kullaniciId. Both are probably ints, so copying the old argument order would compile and silently swap the user id and the program id. I still need to confirm the exact signatures and return types of both helpers, and that AktarTransferKaydiAsync returns a Dictionary<string, object>. A test should check that the supplier order records the correct user and program ids, and that its message still reaches erpMesaj.